Two tests in the Game.Tests.Building suite carry an "F9_" prefix in their names, unlike the others. The prefix is unclear and does not describe behaviour. The tests should be named plainly by what they check, so that test output reads consistently and the names stay meaningful.

The two [Fact] methods, one checking that the mine selector marks every block of a dragged area and one checking that an area with an empty block is refused and that Escape ends the selector, both start with "F9_". The rest of each name already states the behaviour under test. The prefix adds nothing a reader can use and probably ties the names to some outside label that may not hold. I drop the prefix and keep the descriptive part as it is, rather than adding a trait or category. That keeps the change to names only.

Because xUnit finds tests by attribute, the rename does not change how these tests run. The method bodies stay the same. I still need to search the project for any filter, script or doc that matches on the old "F9_" names. Other test files with the same prefix probably get renamed the same way.